The device tile spreads the same numbers around as bare literals. Four value slots, 80-pixel value columns and 30-pixel label heights are typed inline in the label arrays, the loops, the bounds check and its warning, the column-gap maths and the label heights. Existing doc comments even warn that these literals must be kept in step with the named values by hand. Changing any of them means hunting down every copy, and missing one misaligns the layout or breaks the bounds check. Each of these values should be defined once and used everywhere it applies, with no visible change in behaviour.

The class already has named constants for two of these values: ValueLabelWidth is 80 and ValuesCount is 4. Almost nothing uses them. The valueLabels and unitLabels arrays are allocated with a literal 4. The loops in Initialize, LayoutChildren and Clear all run to 4. SetValueUnits rejects indices with `index >= 4` and prints `{4}` in its warning. LayoutChildren subtracts a hardcoded 320 and steps each column by a hardcoded 80f. valueLabelSize is built from 80f and 30f, and nameLabel, typeLabel and connectionStatusLabel each set Height to 30f. The doc comments on ValuesCount and valueLabelSize admit this openly and ask the reader to keep the literals in sync.

That is the whole problem. The named constants exist, but they don't govern anything. Someone who changes ValuesCount gets arrays and loops that disagree with it, and someone who changes ValueLabelWidth gets columns spaced for the old width. I want each value to have one source of truth, so the doc comments can describe what the constants mean instead of warning about copies.

I'll route every occurrence through a name. Array sizes, loop bounds, the bounds check and the warning text use ValuesCount. The column step uses ValueLabelWidth, and the 320 becomes ValuesCount * ValueLabelWidth. valueLabelSize is built from ValueLabelWidth and a label height constant, LabelHeight. The three label heights use that same constant. I considered deriving the sizes from valueLabelSize at each use site. I rejected that because it mixes a Vector2 into scalar arithmetic and couples unrelated labels to the value column's size. Plain constants read better.

A few details need care. ValueLabelWidth is an int constant, so `new Vector2(ValueLabelWidth, LabelHeight)` relies on implicit int-to-float conversion, which is fine. ValuesCount * ValueLabelWidth evaluates as an int (320) before joining the float subtraction, which gives the same result as the old 320f. In `i * (columnGap + ValueLabelWidth)`, columnGap is a float, so the sum stays a float. The warning's interpolation of ValuesCount still prints "4", so the log text is unchanged. The doc comment above valueLabels still speaks of four slots and indices 0..3, and the layout comment walks through a worked example with 320. Both remain accurate while ValuesCount is 4, but they would go stale if it changed. I should also check that LabelHeight really is 30, so the label heights and valueLabelSize don't move.

Elsewhere, the related nearby-riders view gets the same treatment: its 54 and 36 become header and footer height names. The rest of this file probably holds other literals worth the same cleanup, such as the font sizes and the offset of 10 under each value. Those don't duplicate a named constant, so I'll leave them for now.

Since this should be behaviour-neutral, tests should pin the layout numbers the comment already documents. At Width 600 and SideMargin 25, the value columns should start at 25, roughly 181.7, roughly 338.3 and 495, and the last should end at 575. The labels should stay 80 by 30, and name, type and connection status labels should keep their 30-pixel height. SetValueUnits should ignore index -1 and index 4 with the same warning text, and should still accept 0 through 3. Clear should still blank all four slots.